The ribbon wrapper that turns our toolset description (menus, footer, title bar, right-side tools, groups and popup galleries) into toolbar tools only works if every one of those tool and gallery-item collections is a plain generic List. That ties the wrapper to a storage detail of the toolset model, so the model cannot expose these collections any other way without breaking the wrapper. The wrapper should accept any enumerable collection of tools or gallery items and still build exactly the same ribbon as it does today.

Right now every loop in ToolsetWrapper that walks toolset content does it by hand. UpdateMenu walks Menu.Tools, and Menu.FooterTools when the application menu's footer toolbar is still empty. UpdateTitleBar walks titlebar.Tools, the right-side update walks ribbon.ToolsRight and the group update walks toolsetGroup.Tools. AddTool, for a PopupGallery, walks its Items and then its Tools. Each loop declares its enumerator variable as List(Of Tool).Enumerator, or Generic.List(Of PopupGallery.GalleryItem).Enumerator for gallery items. That declaration only compiles while GetEnumerator on these collections returns List's own struct enumerator.

So the trouble is not in the loop bodies. It is the declared type of the enumerator variable, which hard-codes the concrete collection class. I want each variable typed as IEnumerator(Of Tool), or IEnumerator(Of PopupGallery.GalleryItem) for gallery items. Any collection that implements IEnumerable(Of T) hands back something assignable to that interface, including a List. The loops then stop caring how the toolset model stores its tools.

The code suggests a tidier option: replace each Using/MoveNext/Current block with a For Each. That would also remove the dependency, but it rewrites the shape of several loops whose bodies carry branching and ribbonTool bookkeeping. Changing only the declared type is smaller and leaves each loop exactly as it is. IEnumerator(Of T) is itself IDisposable, so the Using blocks still dispose the enumerator. When the source is still a List, its struct enumerator is boxed once at assignment. Every later MoveNext and Current call goes through that same boxed instance, so iteration behaves as before and the boxing is negligible. Behaviour that depends on the collection stays with the collection: a List still throws if it is modified during the loop. The footer rule, that tools are only added while the footer toolbar's Tools.Count is 0, is untouched, and so is the rule that right-side tools are only ever added.

Beyond these seven loops I still need to check the rest of the project. Anything else that declares a List(Of Tool).Enumerator or a gallery-item enumerator against these properties, or relies on them being Lists through indexing or Add, would need the same loosening if the model's collection types change. I don't want to assume the wrapper is the only consumer.

A test should build a toolset covering every path: a menu with tools and footer tools, a title bar, right-side tools, a group with a dialog launcher key, and a popup gallery with both items and child tools. It should check that the resulting ribbon has the same tools, footer entries and gallery items, in the same order, as before. If the model's collections can be something other than a List, the same test run against that type would show the wrapper is truly independent of it.